Every auto-task process class repeats the same per-row boilerplate: it opens a transaction with session.Logout(true), builds its element, calls Process() and commits only when that returns true. Move this loop into one shared place, so each process only decides which element to build for a row.

Right now this OpenProcesEmployee process overrides ProcessOneObiect. It opens a transaction with session.Logout(true), builds an AutoTaskElemOpenProcessEmployee for the row, and calls CommitUI only if Process() returns true. The Hr, StartHour, Pracownik, DzienPracy and notification processes hold nearly the same block. Only the element type and the cast differ. Some of their comments stress that each row gets its own transaction, so one failure does not roll back the others. That promise lives in every copy, so any one copy can drift.

I'll change the hook to CreateElem, which returns an IAutoTaskElem. The base class will then own the per-row transaction and the commit-on-true rule. That probably means adding CreateElem and IAutoTaskElem to the base and checking that every element type implements it with Process(). I'm not keeping ProcessOneObiect virtual with a default body, because subclasses could still override it and skip the shared rule. All the subclasses shown change the same way, and I still need to check the other processes. A test should confirm that a false result or an exception on one row leaves the commits of other rows in place.